Many printer models have no parameter dialog of their own, and the callers that open one for them don't build. Those models should get the shared N31 settings dialog (paper mode, density, speed, cut position), so callers can open a setup dialog for every model.

Today FormSetting_N31 has a single constructor that takes a BasePrinter. It calls InitializeComponent, stores the printer, builds Command_Key and PrinterGDS from it, and sets byteLevel from GlobalConst.IsFactory. The callers for the models without dialogs open them in different ways. Some pass a printer to the constructor, some construct with no argument and hand the printer over afterwards, and some pass a protocol number. Others set factory or customer flags. A form that needs a printer up front can't serve callers that don't have one yet.

So I'll add a parameterless constructor that only initializes the form, and move the printer wiring into a SetPrinter method. The existing constructor chains to the new one and then calls SetPrinter, so it keeps working unchanged. Callers also need somewhere to put their extra state. WhichProtocol is a plain property that a caller sets and reads back when the dialog closes. IsCustomer is stored. IsFactory is set-only and drives byteLevel in place of the global.

One ordering issue needs care. SetPrinter resets byteLevel from GlobalConst.IsFactory, so an IsFactory value set before SetPrinter gets overwritten. A test should check that each construction path ends with a non-null pGDS and pg, and the expected byteLevel.